The garnishment calculation goes wrong for debtors with more than five persons in the household. Dependants beyond the fifth keep raising the protected amount, and the protected tenths can go past ten. The law counts at most five persons, so the results are wrong for large households.

Today, once there is at least one dependant, the code sets a = AnzahlPersonen - 1. Both Freibetrag1 (Sockelbetrag + Erhöhungsbetrag1 + a × Erhöhungsbetrag2) and AnteilUnpfändbar = 3 + 2i + a grow with no limit. With 7 persons, a is 6. The base then includes six increments instead of four, and the protected share comes to 11 tenths. That makes (10 - AnteilUnpfändbar) negative, which would give a negative seizable portion. The simplest fix is to cap the person count at five where a is computed, using Math.Min(AnzahlPersonen, 5) - 1. Both the base and the tenths then use the same capped value, so I don't have to clamp each formula separately. Counts up to five give the same result as before. The comments on both formulas should say "up to the fifth".

The test needs a case above the cap, such as 7 persons at 4700. It should pin Freibetrag1 at 1555 + 585.23 + 4 × 326.04 = 3444.39. With 9 of 10 tenths protected, 1/10 of the remainder is seizable, so Pfändbar850ZPO should be 125.56. The income stays below the 4766.99 limit, so the case tests the tenths rule and not full seizability.